The catering subsidy form misbehaves outside a Czech setup. Under a culture that uses a dot as the decimal separator, an amount such as "12.5" is read as the wrong number. Unticking the "subsidies separately" box throws an exception when a main-dish amount box is empty, where it should count as zero. In strava mode, amounts and percentages typed for soup, dessert, salad, drink, other and extra reach the diner subsidy only when the UI language happens to match, because the dish key depends on the language. Subsidies should parse correctly and reach the diner in every language and culture.

Today textNullValue returns 0 for empty text and otherwise replaces every dot with a comma before calling Convert.ToDecimal, which uses the current culture. That works only when the culture's decimal separator is a comma. Under a culture with a dot separator, "12.5" becomes "12,5". There the comma is probably taken as a group separator, so the value comes out as 125 instead of 12.5. That inflates the sums that vypocetCelkem builds from these boxes. The fix is to replace the dot with the current culture's NumberDecimalSeparator. Under a comma culture this behaves exactly as before. Under a dot culture the replacement does nothing and the text parses as typed.

The checkbox handler for checkBoxPrispevkyZvlast has its own issue. When the box is cleared, it saves the current diner subsidy and then reads txtHlavniJidloCastka and txtHlavniJidloCastkaPr with a bare Convert.ToDecimal. Its comment admits that empty text throws FormatException. The main-dish amount handler also parses txtHlavniJidloCastka directly, both in the DruhJidlaKategorie and TypJidlaKategorie branch and for prispevek.PrispCelkemCastka. Those reads skip both the empty-means-zero rule and the decimal separator handling. I'd route all four through textNullValue so every box on the form follows one parsing rule. Text that is not a number will still throw FormatException, just as it already does in textNullValue.

The third problem is the dish key. The Leave handlers for soup, dessert, salad, drink, other and extra pass the localized caption GlobalWin.ResourceManager.ObjectRM.GetString("Catering_DruhPokrmu_3") through "_8" as the doplnek argument. setPrispevekProStravnikaCastka reports a value only when druhDoplnku equals doplnek under ordinal comparison, and the percentage setter probably applies the same check. As far as I can tell, zobrazeniPrispevku compares DruhDoplnku with the enum name, so a caption like "Polévka" never equals "Polevka" and the subsidy is silently dropped. I still need to confirm this against zobrazeniPrispevku and setPrispevekProStravnikaProc. The alternative is to translate druhDoplnku into a caption before comparing. That keeps the lookup tied to resource text and to the UI language, so I'd rather pass DruhPokrmuEnum.Polevka, Dezert, Salat, Napoj, Ostatni and Pridavek with ToString(). That gives a key that is stable across languages and matches what zobrazeniPrispevku uses. I should check that each enum member maps to the resource index it replaces: 3 soup, 4 dessert, 5 salad, 6 drink, 7 other, 8 extra.

The comments need to follow the code. The textNullValue summary should describe the separator of the current culture rather than a fixed comma. The setPrispevekProStravnikaCastka summary should call it the dot replacement step. The checkbox comment should say that empty boxes count as 0 instead of throwing. The soup comment should say the key is the enum name, not the localized caption. setPrispevekProStravnikaCastka itself still parses castka without textNullValue's dot step. I'm not changing its body here.

On edge cases: a culture whose separator is neither dot nor comma now also gets a correct decimal from dot input. Re-ticking the checkbox still restores the last saved pair, because prispevekOld is never reset. The handler now stores 0 rather than crashing when a box is blank.

Tests should run textNullValue under a comma culture and a dot culture and expect "12.5" to read as 12.5 in both. Empty text should return 0. Clearing checkBoxPrispevkyZvlast with empty main-dish boxes should not throw and should report 0 and 0 to frmParent.prispevekProStravnika. In strava mode with a non-Czech UI culture, leaving each dish amount box should report the amount to the diner when DruhDoplnku holds that dish's enum name.